When an existing tire is saved for many locations, its stat record picks up the company ID of whichever location the loop saved last, not the company being edited. Each location's stat should still be saved, but for edits the record should keep the edited company's ID. Parts have the same problem.

In the many-locations branch, the loop over arrCo sets tire.stat[0].CompanyID to arrCo[i].CompanyID on every pass. It then passes that same field as the target company to SaveTireStat. Because stat[0] is reused and passed by ref, for an edit it ends each pass holding a looped location's ID. After the loop it holds the last one reached, instead of CompanyID. Anything that later reads stat[0].CompanyID, or whatever SaveTireStat does with the stat's own ID, probably sees the wrong company.

I'll split the two roles. The save target always comes from arrCo[i].CompanyID. The stat's CompanyID takes arrCo[i] only when New is true and stays CompanyID otherwise. That keeps new-record creation per location as it is now. SaveTireStat's use of the stat's CompanyID on update still needs a look to confirm this matches. The part-saving code has the same loop and needs the same fix. A test should edit a tire at several locations and check that each location's stat row is updated and that the stat's CompanyID still equals the edited company afterwards.